Copying a file to a destination path fails or creates the wrong folder when the path uses forward slashes, mixes slash styles, or has no backslash at all. Both copy methods should work out the destination folder correctly for any valid path form, so copies land where they are asked to.

Both copy routines find the destination directory with destPath.Substring(0, destPath.LastIndexOf("\\")). If the path has no backslash, for example "C:/data/out.txt" or a bare file name, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. With mixed separators such as "C:\data/out.txt", it cuts at the last backslash, yields "C:", and the following Directory.Exists and create logic then works on the wrong folder. I'll use Path.GetDirectoryName in both places instead. It accepts either separator and already handles drive roots and UNC prefixes. Patching the manual search to also look for '/' would work too, but it would copy logic the framework already provides.

One edge case needs a look. For a bare file name GetDirectoryName returns an empty string, and for a root path it returns null. An empty string fails Directory.Exists and then falls into the Length > 3 / UNC check. A null would fail at destDir.Length. So I need to check what the branch after that check does with such values. Tests should pin down forward-slash paths, mixed separators, UNC destinations, and a nested missing folder being created in both methods.